In the vendor link wizard's company tab, loading link data marks automatically matched rows with "Link" in the status column. Rows the user picks by hand are marked "✓". When the user processes the grid, only the "✓" rows are written. Companies that were matched automatically never get a QuickBooks Internal ID, even though the grid tells the user they will be linked. Processing should link both kinds of row to their vendors, and rows that are skipped or blank should stay untouched. Without this, users have to re-link every auto-matched company by hand.

Today the process step walks grid_CompMatchData and writes only when the status cell, column 2, equals "✓". Its comment says "Skipped" and blank rows are left alone. It says nothing about "Link", yet "Link" is the marker a match probably writes when load-link-data pairs a CRM company with a QuickBooks vendor. So a company the match found falls through the check and keeps an empty QuickBooks Internal ID. The smallest fix is to accept "Link" as well as "✓" in that condition and leave the rest of the loop as it is: the GUID still comes from column 0, and rows with other values are still skipped. I could normalise the status values when loading instead, but that would change what the user sees in the grid. Widening the check keeps both markers as they are.

One edge case is an existing null-valued status cell. The check calls ToString on it, so I should look at whether blank rows really hold an empty string. I am not touching that here. The comment also needs to say that both markers are linked.

The test should drive LinkVendorWizard end to end on the company tab. It sets the CRM field to "Company" and the QuickBooks field to "Company Name", then loads link data. It hand-picks one unmatched row ("Nobody Ltd") by double-clicking it and choosing vendor V2 from grid_Company, then links and processes. After a fresh logon it should check three things. The auto-matched paper company carries V1. Bob, a contact at that company, also carries V1, which confirms the contact write-through. Of the remaining companies ordered by name, one is still empty and one has V2. A small helper that reads the company field descriptor by display name keeps these checks readable.